Fleet assignments should support giving back part of the loaned vehicles, for example the van first and the trucks later. A partial return must leave the assignment open and record the returned quantity. The audit trail must show the return as its own step before the closing step, so the history reflects what actually happened. Returning the rest later should close the assignment.

Today the end-to-end assignment test goes straight from authorisation to `ReturnAllItems("back in the yard")`. It checks that the assignment becomes `Closed`, that every item's `QuantityReceived` equals its `Quantity`, and that the audit trail reads Created, Forwarded, Approved, FleetAssignmentAuthorised, Closed. Nothing covers a partial return, so a regression that closes the assignment early, or drops the partial step from the history, would go unnoticed.

I'll add a step before the full return. Acting as the requester, I'll return only the items named "Van" through `ReturnItems` with a reason, and expect an empty result, which probably means no validation messages. Then I reload the assignment from storage so the check covers what was saved, not the in-memory object. I'll assert two things together: the status is still `Unsent`, and the received quantities across items sum to 1. After that, `ReturnAllItems` should receive only what remains and close the assignment. The existing check that every item is fully received confirms the van isn't counted twice. The expected audit trail gains a `GoodsReturned` entry by the requester between the authorisation and `Closed`. That pins both the order of the steps and who took each one.